The TCP probe's failure text sits in a reply field called Detail. The field only ever holds a reason for failure: no route, host unreachable, blocked, or a socket error. It should be called Error so the name says what it holds and matches how DNS replies carry failure text. Anyone reading probe results then knows a filled field means something went wrong.

Today TcpConnector builds a ProbeReply with the named argument Detail in every failure branch except the timeout. These are the bind failure ("the probe could not be bound to the selected adapter" plus the socket error code), NetworkUnreachable or AddressNotAvailable mapped to NoRoute, HostUnreachable, AccessDenied mapped to BlockedLocally, and the fallback that stores error.ToString() with ReachabilityOutcome.Error. The success branch passes no text, and so does the TimedOut branch. So the field is in practice an error message. The DnsReply built by the new DNS prober likewise passes its failure text as a trailing argument, only when the outcome is Error. The ProbeReply parameter is being renamed to Error, and because this file uses named arguments it will not compile until every Detail: becomes Error:. The message texts and outcomes stay exactly as they are.

I prefer a plain rename over keeping Detail as an alias. Two names for one value would blur the meaning. Other producers and readers of ProbeReply, such as the ping path and whatever reports or serializes the text, still need a look, since a serialized field name may change too. A test should pin down each SocketError mapping: the outcome and the Error text it carries, and that Reached and NoReply replies leave Error null.